Several gameplay scripts compare booleans against throwaway locals such as `yes`, `a` or `timerON`, which are declared only to hold `true`. Other small oddities add noise: string concatenation with an empty string, a redundant `as GameObject` cast, and a field escaped as `@global`. Readers have to stop and check that these locals really are constant. The wanted result is simpler code with exactly the same behaviour for picking up, carrying, dropping, firing, mouselook, quitting and the timer.

In PickupObject, both CARRYING and PICKUP declare a local that is always true and compare `carryingsomething` against it. PICKUP also assigns it to `carryingsomething` and `ROOT.carryingsomething`. CARRYING builds `ROOT.carriedname` as `""+carriedOBJECT.name`, which is only a roundabout way of copying the name. None of this changes behaviour. The extra indirection just makes the reader check that the local is never reassigned. I plan to replace each use with the literal `true` and assign the name directly. Since `name` is a string, the concatenation adds nothing. I considered rewriting the checks as `carryingsomething` or `!x`. I'll keep the explicit `== true` form, so each condition stays textually close to what it is now and the edit stays obviously mechanical.

The same pattern shows up in firebullet, mouselook, maincontroller and timerScript, so I'll clean those up together. In firebullet I'll also drop the `as GameObject` cast on Instantiate. That is probably fine because the generic overload returns the prefab's type, but I need to check that `actualbullet` is typed GameObject. In timerScript I'll rename `@global` to `global`. I need to confirm that this still compiles, since `global` is a contextual keyword in C#. No test needs new assertions. A quick play-through of pickup and drop, firing, looking, quitting and the countdown should show identical behaviour.